The doc comments on the detector name constants (Constants, FlowLimitationDetectionConstants, LabelValues, DetectorLibrary) use unclear shorthand such as "106's detectors", "(010, 042)" and "written for this build: in no part". Readers can't tell what these refer to. The comments should plainly say what the names are and where their values come from, with the same wording as similar comments elsewhere.

Today these summaries describe the input names, the flow-limitation threshold key, the manual-position range keys and the detector plugin IDs. They mix useful facts with bare numbers like "106's" and "010, 042" and the phrase "written for this build: in no part". Nothing in the file explains these, so they only confuse a reader. The useful parts stay. Each input name is the KnownInputs name the detector's settings declare and also the stream its phases open. Each settings key is its own name. The plugin IDs are those of the older twins, so protocols saved with the older detectors find the newer ones. I'll keep those facts and swap the opaque parts for "written from its callers", the phrase I'm using across the other constant holders in the same sweep.

Only comment text changes. Values like "PTT" and "FlowLimitationThreshold" stay as they are, so saved settings and protocols keep matching. A test should not need new logic. The build passing with these constant values unchanged is what matters. I'll also search the rest of the codebase for any leftover numbered references of this kind.